The MYOB export writes a bare number such as "101" in the record ID column, and nothing marks it as a client ID. Those numbers can be confused with IDs from elsewhere. The export should write client IDs with a "CLI" prefix, for example "CLI101", so MYOB records are unambiguous.

The test in CardTests checks myobExport.txt line by line. Today the second block of rows carries the client's numeric ID as plain text ("101", "102") in the ID column. The row for "Nobody Here" has no ID and leaves that column empty. The export code, which other files hold, probably builds that column straight from the client ID. I want a "CLI" prefix in front of it so the value reads as a client card identifier and won't clash with other numeric IDs in MYOB.

The prefix should only be added when an ID exists. A client with no ID must still produce an empty field, not a lone "CLI", and the "Nobody Here" row's expectation stays as it is to pin that down. The "Record ID" rows in the first block are left alone. The test should assert "CLI101" and "CLI102" exactly. I still need to check whether anything reads these IDs back and expects bare numbers.